The tag-reading code in the player works, but parts of it are hard to follow. The ISRC lookup uses throwaway names like f1 and f2 and an explicit ByteVector cast for the frame ID. The sequence-number parsing keeps a one-use Group local. I want these spots tidied so the logic reads clearly, with no change in what gets read from files.

Today the ID3v2 path asks id3.GetFrames for the "TSRC" frames and passes the ID through an explicit (TagLib.ByteVector) cast. It stores the result in f1 and its enumerator in f2. Then it takes only the first frame, and uses it only if it is a TextInformationFrame. The names say nothing about what they hold, so I'm renaming them to isrcFrames and frames. I'm also dropping the cast and passing the string literal straight in. That relies on the string converting to ByteVector implicitly or on a string overload existing. I believe TagLib provides one of these, but I still need to confirm it compiles against the version we reference. The null check, the single MoveNext, and the type test stay exactly as they are, so the lookup keeps its behaviour.

In the sequence parsing, the code checks that m.Groups.Count > 1 and then copies m.Groups[1] into a Group variable used once. I'm inlining that into the long.Parse call. The guard stays in place, and a non-numeric capture throws from long.Parse exactly as before. I'm not adding anything new here. A quick check that the ISRC and Sequence values for existing sample files come out unchanged is enough.